The config table loader and the localised UI text table each read a JSON text asset from Resources on their own: each does its own null check, its own try/catch and its own error log. The copies have already drifted, since the UI text table is parsed without the shared JSON options the config tables use. I want one shared way to read any JSON asset from Resources, where a missing or unreadable asset gives an empty default and logs the path. I also want the unused cache reset dropped and the file tidied, without changing how config tables behave.

Today GetConfig<T> looks in the type-keyed cache. On a miss it loads the TextAsset at Config.configsJsonFileResourcePath plus the class name and deserialises it as List<T> with JsonOptions. It logs "Config <Name>: message" on failure, falls back to an empty list, and caches the result. UILangLocalManager repeats the same steps for its dictionary, but it calls JsonSerializer.Deserialize without JsonOptions and keeps its own path constant.

I'll pull the load-and-parse part out into a public generic helper on ConfigDataManager. It takes a Resources path and returns T, or default(T) when the asset is missing or throws, and logs the path with the exception message. Caching stays in GetConfig, which keeps its empty-list fallback. The helper deliberately has no cache, because the UI text table keeps its own static field. It is generic over T, not tied to config rows, so the dictionary-shaped UILangLocal.json fits too. That manager then reads "Configs/UILangLocal" through it, falls back to an empty dictionary, and loses its private Load and TablePath. It now parses with JsonOptions, which I should check against the existing UILangLocal.json. Clear() goes away; I still need to confirm that nothing calls it.

Tests should pin down a few cases. A missing table gives an empty list that is cached. A malformed file logs and gives an empty list. A missing or broken UILangLocal asset makes GetText return the key itself.